Line-pay events broadcast when a payline wins carry the symbol rank, the symbol count and the free-spin flag, but not the credits the line paid. Listeners such as win tracking or analytics cannot see what each line paid. The event should report each line's payout.

In the CrystalForest evaluator, each winning payline fills pWinningLineInfo with its creditsWon and payline colour. It then broadcasts a SlotEventLinePay holding the rank of the winning symbol, winningSymbolCount and m_bDoingFreeSpins, and adds the line. The payout is already computed at that point but never put on the event, so a subscriber would have to work it out again or look for it elsewhere. The simplest fix is to give the event a credits field and set it through the constructor. I use long to match a credit amount. A settable field that listeners fill in themselves would be easy to leave unset.

Changing the constructor breaks every caller. The WildZone evaluator and the base slot evaluator must also pass their credits value, and the wrapper that copies event fields must copy Credits too. Any other place that builds SlotEventLinePay probably needs a look as well. A test should check that the broadcast credits equal creditsWon for a winning line, both in normal play and in free spins.